A forced turning point in the levelling record can be marked by a comment on the point's E cell. A comment placed on its F cell instead does not work the same way. The record should accept the comment on either cell, build the table without asking the user anything, and put the forced turning point in.

In gaocheng, the branch that reads the forced-turning-point note takes strNote only from the E-column cell's Comment.Text. If the marker comment sits on the F cell of that row, the E cell's Comment is probably Nothing, so reading its Text likely fails or the note is lost. Either way, no ZD appears before that point. I want the lookup to fall back to the F cell's comment when E has none, using If(a, b) to choose whichever comment exists. E still wins when both cells carry one. I still need to check that the condition guarding this branch also notices an F-only comment, or the fallback will never run.

For the test, the existing levelling fixture already has a hidden row and a comment "2" on E11. I add a comment "1" on F12. The call to FunTxsj should still return 1 and raise no prompts, which I check with Assert.Empty over Answering. The row just before point "4" should start with "ZD". The hidden-row, ZD-before-"3", BM2 and height-sum checks stay as they are.